When the client and database versions don't match, the app shows the version-control message and asks to shut down, but the window's constructor keeps running and builds the UI anyway. Separately, the wizard's Next button is enabled or disabled by whether Cancel is allowed, not by whether Next applies. Both should behave as the user expects.

In the constructor, when the version comparison gives a negative result (client older than the database) or the newer-client branch is hit, the code shows a MessageBox and calls Application.Current.Shutdown(0). Shutdown only queues the exit, so execution falls through and goes on to InitializeComponent and the rest of setup against a database the client can't safely use. The fix is to return immediately after each Shutdown call. The existing comment claiming the constructor keeps running needs to become accurate for the new behaviour. I'm not throwing or calling Environment.Exit, because a plain return lets the queued shutdown proceed normally.

In the button setup, next's IsEnabled is bound to "CanCancel", which looks like a copy from the cancel binding above it. I'll bind it to "ShowNext" instead. That name probably exists on the view model alongside NextButtonName, but I still need to check that it does and that it raises change notifications. A test should check that Next's enabled state follows ShowNext independently of CanCancel. It should also check that a version mismatch leaves the window uninitialized.